The calculation blocks refer to the same physical units by different names: one block says `ScalarUnits.unit`, another `unitless` or `Dimensionless`; percent appears as `pct`, `percent` or `Percent`; temperature as `C`, `F` or `DegF`. This block still uses its own spellings. I want every block to use one agreed name per unit, so the library builds against the shared unit definitions and reads the same everywhere. Defaults and displayed units must not change.

This block's `InitInputs` creates its inputs with their own unit spellings. KFactor uses `ScalarUnits.unit`, DP_Threshold uses `FactorUnits.pct`, Temperature and Td use `TemperatureUnits.C`, and Density uses `DensityUnits.kg_m3`. The sibling blocks each use different names for the same units. The unit enums are probably being reduced to one member per unit, so these spellings need to move to the agreed names. Those are `ScalarUnits.Scalar`, `FactorUnits.PerCent`, `TemperatureUnits.Celcius` and `DensityUnits.Kgperm3`. I keep `Celcius` as spelled because that is the agreed member name. Keeping old names as aliases on the enums would let things compile, but it keeps the inconsistency alive. Updating the callers is cleaner.

The main risk is a silent change in meaning, not a compile error. Each new member must denote exactly the unit the old one did. Otherwise defaults like 50 for temperature, 0 for Td and 800 for density would be read in a different unit. `PressureUUnits.kPa` stays as it is, and so do the `IsRangable = false` on DP_Threshold and the position of `base.InitInputs()` between Temperature and Td. Saved projects or files that store unit names as text probably need a mapping from the old names, and that still needs a look. A test should pin down, for each block, each input's unit and default value after construction, and that DP_Threshold stays non-rangable.